Two quest-quit reply handlers in QuestManager each carry their own copy of the logic that applies a quit's reply to the player's account totals, including energy. The copies can drift apart, and the explanation of why the reply matters sits on only one of them. The quit-reply handling should live in one place so both paths stay in step, with no change in behaviour.

Right now both quit handlers log the client's debug string and deactivate the loading indicator. Each then casts req to PktQuestClear and, when the cast succeeds and the packet is not an error, passes pkt.response to GameManager.instance.playerData.UpdateAchievementData. After that, the first handler saves the dark lair party state when _missionMode is DarkLair, and then either shows the mission-failed reward HUD or moves to the village. The second handler goes straight to MoveToVillage. The three-line block is copied word for word, and only the first copy has the comment explaining that the reply is a QuestResult, like a clear's, and carries the account totals afterwards, energy among them. If someone fixes one copy later, the other path will quietly fall out of step.

I'll move the block into one private helper that takes req as an object, move the comment onto it, and call it from both handlers at the spot where each copy sits now. The order relative to the loading indicator and the later navigation stays the same. The null and error guards have to move along unchanged, so a failed or mistyped reply still leaves playerData untouched. A test should check that both quit paths update the totals on a successful reply and skip the update on an error reply.